In FormNuovaChiamataMultipla250, the Help button still opens the ticket-opening topic through the old Help30 help structure. Every help-desk form should open the current help file and the current topic for opening a ticket, so users get up-to-date guidance rather than stale help.

Right now ButtonHelp_Click builds a LanleRix.StoredProcedures.Help30, passes its HelpFile to ModuliComuni.ShowHelp with the HelpNavigator.Topic navigator, and uses TPHelpDeskChiamateAperturaChiamata as the topic. The help structure is moving to Help35, where the ticket-opening topic is TPHelpDeskTicketApertura. So this form needs both the new class and the new property name. Swapping only the class would probably break the build if Help35 no longer has the old topic name.

I keep everything else as it is: ModuliComuni(30) and the navigator argument stay unchanged. I do not add a shared helper, because each form already wires its own help call. The same switch is needed in the sibling forms. Those include the Multipla300/302 and NuovaChiamata250/302 forms, the closing and assignment forms with their Chiusura and Assegnazione topics, and the postazione and hardware forms. Any test should check that the button opens Help35's file at TPHelpDeskTicketApertura.